The napkin ring part of the CAD editor view model has fallen out of step with the APIs it calls. The generation request now takes one more positional argument, and the candidate-prepare helper now takes an explicit cancellation token. Batch status lines should also be produced the same way as other batch information, not built by hand. The suite rebuild, the edit refresh and the batch summary must keep their current behaviour once aligned.

The suite builder in this view model creates one NapkinRingGenerationRequest per instance, passing fresh Guids, the parameters, the suite name and the origin. The request now takes one more trailing positional argument. Its meaning is not clear from this file, probably a count or an ordinal. Each call here produces a single instance, so I pass 1 and I still need to check that the value means "one" there. The rest of the initializer, Result and Device, stays as it is.

The two awaits of PrepareNapkinRingCandidateAsync, one for the last result and one for the pending await result, now need a token. Neither caller has a token of its own. The staleness checks after each await already decide whether the prepared candidate is dropped: the edit, its applied state, the document and the last result must all be unchanged. So I pass CancellationToken.None rather than add cancellation plumbing here. That matches the other view-model partials, which make the same explicit None choice for delete, bookmark text and advanced-kind opening.

In the batch summary, the local Line function built NapkinRingBatchLine directly. I route it through AddNapkinRingBatchInfo with the lines list, kind and text, so batch entries share one construction point. I should confirm that helper exists and keeps the entry order. A test should pin down three things: a rebuilt suite row still yields distinct parts, a candidate prepared for outdated state is still discarded, and the batch summary lines keep their kinds and text, including the Stale line.